The leaderboard reporting code logs a misspelled "ReporotScore" on both success and failure. This makes the console output look sloppy, and anyone searching logs for "ReportScore" misses these entries. The log text should be spelled correctly in both score-reporting callbacks.

In this part of Game, two leaderboard score reports each take a callback that logs "ReporotScore: Success" or "ReporotScore: Fail" depending on the result. One of them reports the longest win streak; the other probably reports the score. The typo is only in the string literals. I'm fixing all four messages to "ReportScore" and leaving the success and failure branches as they are. I'm keeping the two callbacks separate. Merging them into a shared handler, or tagging each message with which board it reports to, would be a behaviour change and goes beyond a spelling cleanup.

This belongs with a wider sweep of misspellings in Game and Card. GetDropablePostion becomes GetDropablePosition, so both call sites in Card need updating. PlaySound's volumn parameter becomes volume. The tick variable prev_sec becomes prev_tick. No logic changes. A check should confirm that the project compiles and that both callbacks log "ReportScore" with the right suffix.